When a supplier delivery note is received, the quality-control check for each row compares the product's QC setting against the wrong enumeration. This applies both to the subcontract-receipt setting and to the purchase-receipt setting. The "no control" value they are checked against belongs to a different set of values from the one the QC parameters actually use, so a product marked for no control may still be routed into QC, or the other way round. Receipts should skip QC exactly when the product's setting means no control. Returns should keep bypassing QC as they do today.

Right now, three places in the supplier DDT logic decide whether a received row goes through quality control. The subcontract branch uses objCQParamProd.ControlloQualita_RicezioneContoLavoro. The two purchase branches use ControlloQualita_RicezioneAcquisto. Each one tests whether that setting differs from TipoControlloPredefinito.NonControllare. It also requires that the causale is not RicezioneResoCliente, RicezioneResoFornitore or RicezioneResoForFatt. These settings are expressed in terms of the inspection-plan values in FunzioniControlloQualita, which probably means PianoIspezione. Comparing them with a member of a different enum makes the test depend on two unrelated enums happening to share an underlying number. That is the cause of the misrouting.

The fix I want is to compare against FunzioniControlloQualita.PianoIspezione.NoControllo in all three places and leave the return-causale exclusions exactly as they are. I prefer this to remapping TipoControlloPredefinito or adding a conversion helper. The property already uses the PianoIspezione domain, so comparing within that domain is the direct correction, and a mapping layer would only hide the mismatch. The other changes in this set also move callers onto the current QC and product types, such as TestataLotto and FunzioniProdotti.Prodotto. That suggests TipoControlloPredefinito is probably no longer the right reference here. I still need to check whether anything else in this file or elsewhere compares these two properties against the old enum.

Edge cases: a product whose setting is NoControllo must take the direct path in all three branches. Any other PianoIspezione value must enter QC unless the causale is one of the three return types. Returns must bypass QC whatever the setting is. A test should cover each branch, both subcontract and purchase. For each branch it should pair a NoControllo product and a controlled product with a normal causale and with each return causale. It should then assert whether a QC record or lot is created or the stock movement is posted directly.